GetCountLabel breaks when it is handed an array of Hypothese or Etude instead of a generic list. Arrays have no generic type arguments, so the call throws instead of returning the count label. It should produce the same label for arrays as for generic collections.

Today GetCountLabel checks `list.GetType().GenericTypeArguments[0]` against typeof(Hypothese) and typeof(Etude`). For a `Hypothese[]` the runtime type is an array type, so GenericTypeArguments is empty and indexing [0] throws IndexOutOfRangeException. The same happens for any non-generic IEnumerable<Object> implementation, although the comment promises an empty string for "other lists". I want one small private helper that takes the array element type when `IsArray` is true and otherwise the first generic argument, using FirstOrDefault so a non-generic type yields null and falls through to string.Empty. That FirstOrDefault probably needs System.Linq in the file's usings, which I still need to check. The exact-type match stays as before, so derived types or `List<object>` holding Hypothese items still give an empty string. I'll update the comment to mention arrays too.

Tests should cover a Hypothese array and an Etude array, where each gives the same label as the list form. They should also cover a null input and a non-generic enumerable, where each gives string.Empty without throwing. The existing `List<Hypothese>` and `List<Etude>` cases should keep their labels.